When the System Processor reports that it cannot take more transactions right now, the SP-bound transaction queue does not recognise that answer. The transaction is dequeued as if sent and is lost. Such transactions should stay queued and be retried later, not dropped.

In ProcessSPBoundTransactionQueue, each transaction goes into SmsTransactionTrackingDict before SendTransactionToSP, because the SP's acknowledgement may arrive first. Only API_RETCODE_ERROR_SP_NOT_CONNECTED is treated as "keep it". In that case the code removes the tracking entry, sets bufferFull from the TryRemove result, and leaves the item in SmsTransactionBuf. Every other return code, including the SP's buffer-full answer (-2), goes to the else branch and dequeues. The root cause is that the SMS return-code enum has no member for -2, so the check was tied to the wrong code. I am adding BufferFull = -2 to SMSAPIReturnCode and testing for it here, rather than comparing against a bare -2.

With this, SP_NOT_CONNECTED now falls into the dequeue branch. I still need to confirm what should happen to those transactions and to their tracking entries. bufferFull depends on TryRemove succeeding, and I am not changing that. A test should check that a BufferFull return leaves the item in SmsTransactionBuf, drops its tracking entry and sets bufferFull. It should also check that a success return dequeues the item.